The IBAN and CIN code in the financials helper uses bare numbers for field lengths: 2 for the country code, 5 for ABI and CAB, and 12 for the account number. These literals are repeated in several places, so it is hard to tell what each one means. They could also drift apart if one copy changes. I want each length defined once and named. Behaviour must stay exactly the same.

Right now the code takes the country code with `t.Substring(0, 2)`. It checks `abi.Length != 5` and `cab.Length != 5` and normalises both with `normalizzaDati(..., 5)`. For the account number it compares against 12, pads with `PadRight(12)`, and `normalizzaContoCorrente` returns `normalizzaDati(contoCorrenteValue, 12)`. The value 12 therefore appears in two separate methods that must agree. The concatenation `abi + cab + accountNumber` that feeds the CIN also relies on those widths. I plan to replace each literal with a named constant: `L_COUNTRY_CODE`, `L_ABI`, `L_CAB` and `L_CONTO`. I will keep ABI and CAB as separate names even though both are 5, because they are different fields, and one shared "5" would mix them up. I still need to check whether these constants already exist in the class. If they don't, I will declare them as `const int` with values 2, 5, 5 and 12, so nothing changes at runtime.

The only real risk is a wrong value, which would quietly change the substring, the padding or the check digit. A test should lock this down. It should confirm that the computed CIN is identical to today's for known ABI/CAB/account inputs, including short values that get normalised and accounts with spaces. It should also confirm that the country code extracted from an IBAN is unchanged.